Every screen keeps a reference to the host window it lives in, but that reference is called `baseMenu1` in the screen code and `mainMenu` in the constructors. It is not a menu. It is the `FormBase` host that owns the logged-in staff member and switches between screens. The misleading and inconsistent names make the screen code harder to read and make new screens easy to get wrong. I want the host reference named consistently after what it is, in every screen and constructor. Login checks, history recording and screen switching must behave exactly as they do now.

In the staff detail screen, the host is reached through `baseMenu1` everywhere. The load handler and each button handler return early when it is null. `OperationRecorder.InsertHistory` gets `baseMenu1.LoginStaff.Name`. The self-protection checks compare the selected staff's `CardId` with `baseMenu1.LoginStaff.CardId`: one hides the delete button and disables the access-level panel, the other refuses the delete with an error dialog. Navigation goes through `baseMenu1.SwitchForm(detailArgs.fromForm, detailArgs.fromArgs)`, and the FeliCa re-assignment passes `baseMenu1` into `DlgCardWait`. The constructor takes the same object as `mainMenu` and hands it to the base class. So one object carries two names, and neither says what it is.

The cause is only naming. The object's type is `FormBase`, and its job is hosting screens and holding the login. Calling it a menu, with a stray numeric suffix, suggests something else. The name it should have is the one its type already gives: `formBase`. I am using that same identifier for both the constructor parameter and the inherited member, so a reader sees one name for one object wherever it appears.

The field is inherited. It is probably declared and assigned in the shared `CustomForm` base, so the base class declaration and constructor have to be renamed as well. After that, every screen that touches it has to follow: staff detail, staff new, staff list, welcome (including its protected constructor that forwards `ownArgs` and `ownKind`), member new, and any others the compiler finds. The compiler is the real guide here. Once the base member is renamed, every leftover `baseMenu1` becomes a build error, so nothing can be missed silently. `DlgCardWait` takes the host as an argument and may store it under its own name. That still needs a look to keep the naming consistent there too. I am leaving `dbServiceClass1` alone, to keep this change limited to the host reference.

One subtlety: once the constructor parameter is called `formBase`, it shadows the inherited member inside the constructor body. That is harmless here. The parameter is passed straight to `base(formBase, dbServiceClass)`, and both names refer to the same object after the base constructor runs. Still, I will check that no constructor body does anything with the host that depends on which one it reads. The null guards have to come through unchanged, because the designer can construct these forms without a host. That covers the `if (formBase == null) return;` checks in the load and click handlers of the staff detail screen and the equivalent blocks in member new, including `DetectCard` and `doApply`.

The rest I am keeping identical. The strings passed to `InsertHistory`, the dialog texts, and the `AskToSaveChanges` prompts do not change. Neither does the logic: the delete re-check against the logged-in card, and the owner-registration path in staff new that goes to `FormKind.eLOGIN` when `reqOwnerRegister` is set. Only the identifier changes, so runtime behaviour should match exactly.

For verification, the main check is a clean build with no remaining reference to the old name. Beyond that, a test or manual pass should confirm a few things. Opening the staff detail for the logged-in staff member still hides delete and locks the access-level panel. Deleting that staff member through the handler is still refused. Back and apply still return to `fromForm` with `fromArgs`. History rows still record the logged-in staff name. Forms built with a null host still load without throwing.